File system change notifications arrive on a watcher thread and touch the change timer and shared flags without any synchronization, since the timer belongs to the dispatcher. Disposal also leaves the timer running, so a pending tick can still raise notifications afterwards. Both should be fixed so change handling is reliable and stops cleanly on dispose.

Right now `_fileSystemWatcher_ItemChanged` runs on whatever thread the FileSystemWatcher uses. It reads `_libraryStore.Status` and then works with the timer and the shared flags, but the timer is owned by a dispatcher and nothing is locked. The existing comment admits this. Rather than adding locks around every flag, I'll send the event to the thread that owns `_timerFileChanged`. If `Dispatcher.CheckAccess()` fails, I re-post the same handler with `BeginInvoke` at `DispatcherPriority.Normal` and return. All flag and timer access then happens on one thread, so no locking is needed. `BeginInvoke` rather than `Invoke` keeps the watcher thread from blocking on the UI thread, which could deadlock during shutdown.

In `Dispose(bool)`, I'll stop the timer and unhook `_timerFileChanged_Tick` before disposing the watcher, and update that comment too. An edge case remains: a handler call already queued by `BeginInvoke` before disposal could still restart the timer afterwards. That is probably worth checking. A test should raise the change from a background thread and confirm the handling runs on the dispatcher thread. It should also confirm that no tick fires after dispose.